The host's status report still relies on engine helpers that the rest of the tools are moving away from: private-field reading, the current scene name and single-object lookup. It should keep reporting the scene, the main menu's layer and the selected entry unchanged. Without that, console automation that reads the status breaks.

Today Status builds its string from Engine.SceneName, finds the menu with FindObjectOfType, and MenuStatus reads the layer's private currentSelectable through Engine.GetField. The other scene-building code is switching from Engine.GetField to a reflective getter on Builder and is dropping other Engine conveniences such as CreateTextAsset. So Host should follow, or it will be the last caller holding those helpers alive. I add Builder.Get, which walks the type and its base types for an instance field, public or not. That walk matters because currentSelectable probably sits on a base layer class rather than on ActualLayer's concrete type. For the scene I use Engine.LoadedScene, and I still need to check that it gives the same name the old property did.

For the menu I take the first result of FindObjectsOfType. When no menu exists, FirstOrDefault yields null and the code falls through to the world branch as before. That needs System.Linq in this file, which I still need to confirm. Builder.Get throws MissingFieldException, where I'm not sure what the old helper did. A test should pin the status text on the menu scene, including "entry -" when nothing is selected, and the world-scene path.